The boost-forward and rocket-jump superpowers fire even when the player lacks enough energy, so energy can go below zero and powers keep working for free. A power should only activate, and only spend energy, when the player can afford the full cost.

Right now SuperPowerBoostForward and SuperPowerRocketJump both subtract GMS.EnergyCostPerUse from GMS.energy without checking the balance first. Then they apply an impulse scaled by the projectile's current velocity magnitude. With nothing stopping them, a player low on energy can keep triggering either power and drive the energy negative. I'll put a guard at the start of each method that returns early when GMS.energy is less than GMS.EnergyCostPerUse. That way neither the deduction nor the force happens. Since the comparison is strict, having exactly the cost still lets the power fire and brings energy to zero.

I could instead check energy in the pointer handler that picks which power to call, or clamp energy at zero after subtracting. Clamping would still hand out the impulse for free, though. Putting the check inside each power keeps the rule next to the cost, whatever path calls it. Any other superpower methods in this script probably need the same guard, and I still need to look at them. A test should pin down three things: with energy below the cost, energy and velocity stay unchanged. With energy equal to the cost, energy ends at zero and the impulse is applied. With more than the cost, it drops by exactly one cost.